Two achievement bugs need fixing. When the Alchemist achievement unlocks, the popup's info text appears to use the wrong translation key, so it probably shows a missing or wrong description. Separately, the achievement list can mark an achievement complete even when it has never been earned. Both should reflect the player's actual progress.

In the alchemy check, once mAlchemy reaches 25 and UnlockAchievement succeeds, the message passes the title key "achievementAlchemist" but the info key "achievementAlchemyInfo". The info key doesn't follow the title key's name. The other achievements probably pair "X" with "XInfo", so I'll change it to "achievementAlchemistInfo". I should confirm that key exists in the text tables, and that nothing else depends on the old key, before relying on it.

In the list-building loop, an entry only counts as incomplete when percent < 1f and bComplete is false. So an achievement whose progress percent reaches 1 shows mComplete even if mAchievement[ii] is still 0, meaning it was never unlocked. I'll add mAchievement[ii] == 0 as a second way to take the incomplete branch, rather than rework how percent or bComplete are computed. That way an unearned entry hides the completion marker and still shows its gem reward when mGemValue[ii] is above 0. A test should check that an entry with full percent but mAchievement of 0 shows as incomplete, and that an earned one still shows complete.